The Movimento_NFe.MODELO enum members are being renamed to follow the documents' usual casing: NFE becomes NFe, NFCE becomes NFCe, NFSE becomes NFSe, and SAT becomes CFe. Code that still refers to the old names stops compiling. The branch web-service configuration window is one such place. It sets its tipoNFe field from the selected web-service type, for NFe, NFC-e and GNRE. It needs to build against the new names and keep picking the same model in each case as it does today.

In FilialUI_WebServices the tipoNFe field starts at Movimento_NFe.MODELO.NFE. The method that handles the selected web-service type then reassigns it. The NFE branch sets NFE, the NFCE branch sets NFCE, and the GNRE branch sets NFE again, because GNRE uses the branch's NFe environment and the NFe model. Once the enum members are renamed to NFe and NFCe, all four references fail to compile.

The fix is to use the new member names in place of the old ones, keeping the same meaning. I will not add aliases or a conversion layer on the enum, since other call sites in the solution are already moving to the new names. The comparisons against Entity.NFe_WebService.TIPO.NFE and TIPO.NFCE belong to a different enum. Nothing in the other changes shows that enum being renamed, so I leave those lines alone. The GNRE case still maps to the NFe model, as its comment says.

One thing needs a look. If MODELO values are persisted or compared as strings through ToString() anywhere, the new casing would change the text produced. Code that stores (int) casts or uses toInt() is not affected. I'll search the project for ToString() uses of MODELO to be sure. The other references across BLL and the main window are being updated alongside this file. A clean build of the whole solution is the real check. A simple test, if one is wanted, would confirm that choosing NFE, NFCE and GNRE sets tipoNFe to NFe, NFCe and NFe respectively.